When a new database is created, the touch screen management tables start empty, so the touch-screen unit management screen has no avatars to draw by number. The built-in avatars 0 through 8, shipped as N.jpg files in the program's Built-in-avatar folder, should be available as default entries from the start.

CreateTouchScreenManagement currently only calls CreateTables for SQL_touchscreenmanagement, SQL_Avatarimage and SQL_Backgroundimage. The Avatarimage table therefore starts with no rows. The touch-screen unit management screen picks an avatar by its number, so a fresh database has nothing for it to map to. I want the nine built-in avatars, ids 0 to 8, each named "i.jpg" with avatardefault set to 1, to exist as soon as the table does.

I will seed them in the same method, right after the tables are created. The seed runs only when a select on Avatarimage returns zero rows. That keeps the method re-runnable on an existing database and avoids duplicate ids or overwriting rows a user already has. The inserts use SQLiteParameter values rather than string concatenation, in line with Execute's signature. One edge case remains: a partially filled table gets no top-up. A test should create the tables twice and check for exactly nine rows, ids 0 through 8, with matching names.